The failure handling in the MailKit mail transport is harder to read than it needs to be. When connecting or signing in fails, each handler builds its send result in a throwaway variable and returns it on the next line, and one handler writes it into a shared `result` variable first. This is the same leftover pattern being cleaned up elsewhere in the codebase. The handlers should return their results directly, so that each reads as a single statement. Every outcome, message and reason code must stay exactly as it is today.

There are four catch blocks in MailKitTransport that turn a failure into a MailSendResult. The connect handler catches socket, IO, SMTP protocol, SMTP command and timeout errors, plus cancellations the caller did not ask for. It assigns an "unreachable" NotSentTryAgain result to `result` and then returns it. The three sign-in handlers each declare a local `r` and return it straight away. The first handles a refused authentication, with separate Gmail and non-Gmail reasons. The second handles SmtpCommandException, where a status below 500 means NotSentTryAgain and anything else means SignInRefused. The third handles a broken connection. None of these variables carries information forward, so I plan to return each expression directly. The conditional of target-typed `new(...)` still converts because the method's return type gives it a target, just as the declared local did before.

I am not changing behaviour. The outcomes, message text and reason codes all stay the same: "unreachable", "app-password-needed", "sign-in-refused", "sign-in-not-now" and "connection-broke". So do the exception filters and the `< 500` split, including the Gmail case that maps a 5xx to "app-password-needed". I still need to check how `result` is declared and used in the rest of the method. If the connect handler was the only place that wrote to it, the declaration may become unused or need adjusting. If later code reads it, it has to stay. The same pattern, returning directly instead of through a temporary, is being applied in the backup and dealer-account code.

The existing tests should keep passing without changes. They should pin down each reason code and outcome: connect failures give "unreachable", a 454 gives NotSentTryAgain with "sign-in-not-now", a 535 gives SignInRefused, and Gmail and non-Gmail accounts get different reasons for a refused sign-in. A test should also check that a cancellation the caller asked for is not turned into a result.